Sticker features now send notifications between components, for downloading a sticker, refreshing the sticker list, showing likes, adding to the comment count, opening login and loading stickers from the server. Each sender and listener types its own name string. One typo means a listener never fires and nothing reports it. The names should come from one shared place.

GlobalConstant already groups shared values in nested static classes. So far it holds nothing for notification names. The sticker work, including the new StickRawImageController that downloads server stickers and hands ids to StickerAction, needs events for downloading, refreshing the list, likes, comment counts, login and the server sticker callbacks. A nested static class of public static strings, NtName, fits the existing style. An enum would force a conversion wherever the messaging API takes strings, so I am not using one. Each value is the same as its field name, which keeps logs readable.

These are public static fields, not const, so code could reassign them at runtime. I am keeping that to match the rest of the file, but it is worth a look. The posting and listening code probably has to change to use these fields instead of its own literals, and I still need to find every literal. A test should check that each name is distinct, so that two events can never collide.